Several methods across the app use throwaway local names that say nothing about what they hold. The PMS service has `b`, `d` and `u`. Elsewhere there are `ret`/`ret2`, `num`/`str`, `result1` and `popupA`. A reader has to trace each value back to its source to learn that it is a barometric pressure in hPa, a scaled wire value, or a "keep the preview loop going" flag. Rename these locals so each name says what the value means. Behaviour must stay exactly the same.

In the PMS service's force-preview callback, the averages are computed and then a flag is set from `IsForcePreview && Device.State == DeviceState.Connected`. That flag decides two things: whether `BLEAccessor.OnForcePreview` fires, and what the callback returns. A false return ends the repeating preview, so the flag really means "keep running", and I'll call it `keepRunning`. In the zero-calibration path, `d` comes from `IAltimeter.GetPressureAsync()`. The comment gives the example 1013.25, so the value is in hPa, and I'll call it `pressureHpa`. `u` is that value times 100 minus 50000, cast to ushort and sent as little-endian bytes, so it becomes `scaledPressure`.

I could extract a helper for the pressure encoding, but that would move logic. Renaming the locals is enough to make the intent readable, and it keeps this change purely cosmetic. The `double.MaxValue` sentinel check, the 0xFFFF default and the cast all stay exactly as they are. I only substitute the names, so no edge case changes.

The other files get the same treatment. `ret`/`ret2` hold the left and right sensors' update firmware versions, and the `UpdateAlertAsync` parameters get the same names. `num`/`str` hold the split-file count and the file name in the ready-data parse. `result1` and `popupA` are the setup confirmation and the processing popup. Each rename is local, or a private method parameter, so no callers outside the file are affected. No new test is needed, because behaviour is unchanged. Building the project and running any existing tests for force preview and zero calibration should be enough to confirm nothing shifted.